The futures gold views look up other modules in ModuleManager.ModuleDic under old module names such as ProductListModuleName and TransShellModuleName. Under the current module registry these keys probably no longer match. Lookups should use the registry's current names so the quick-trade loading indicator and the trans-shell service still resolve.

In this view, the quick-trade completion path sets GlobalValues.isQuickTransDone and then fetches the service under ModuleName.ProductListModuleName to call ShowLoading(false). The initialisation code fetches m_transShellModuleService under ModuleName.TransShellModuleName. Both use the dictionary indexer, so a key that is not registered throws instead of returning null. The sibling files are being moved onto ModuleName.TransShellModule and FUTURESGOLD. That suggests the enum now uses different member names, and the old ones probably no longer exist or match a registered module.

I will key the shell service on TransShellModule, the same as the other futures gold views. I will take the loading indicator from QuotaShellModule, which probably hosts the product list now; that still needs checking. I keep the indexer rather than switching to TryGetValue, to match how the rest of the module fails on a missing module. A test should confirm that with both modules registered, the quick-trade path clears the loading indicator and initialisation gets the trans-shell service without a KeyNotFoundException.